The status dump for the cupboards looks up each cupboard by name again for every item it checks, and it finds Cupboard1 a second time even though it already has that object. The "cupboards" line should print exactly what it prints now, with no repeated name lookups while it scans.

The local helper In takes a cupboard name. Inside its FirstOrDefault predicate it calls Find(cupboard) for every object that has an Item component until one matches, so one cupboard is looked up by name once per item scanned in Engine.objects, and the line does this for two cupboards. On top of that, the "cupboards" Show entry is already keyed on "Cupboard1", so its lambda gets that GameObject as go, yet In("Cupboard1") finds it again by name. I want In to take a Transform and compare o.transform.parent to it directly. Cupboard1 then uses go.transform, and Cupboard2 is found once per call before the scan. The output format, "-" through Or and the comma between the two names, stays the same.

One edge case changes. Find("Cupboard2") now runs eagerly, even when there are no items. If Cupboard2 is missing, that probably throws where the short-circuited predicate used to skip it. I still need to check how Find and Show behave when a name is absent. A test should show that the cupboards line still gives the item name or "-" for each cupboard.